The handler that parses the house-join message in FarmMessageHandle is hard to read and review. Its locals carry meaningless names such as myVector2 to myVector6, num26 to num33 and b20 to b23. Item kinds are the bare literals 1 and 2, and there are casts that do nothing. Anyone tracing which list becomes the cells, rooms or items passed to HouseScr.onJoin, or what each count controls, has to work it out from context. I want this block to read clearly, with the bytes it reads and the values it passes on exactly as they are now.

Right now the join case reads a short item count and builds a HouseItem for each entry. It sets the item kind to 2, or to 1 when area is above 0, and looks up HouseItemInfo with that kind. When area is exactly 0 it reads a byte tree count, builds CellFarm entries numbered by arrival order, and then reads the plot price and price type. When area is positive it reads a byte room count and a pair of shorts for each room. After that it clears the dynamic objects and reads a byte count of them. Each one carries a type, and types 3, 0/1 and 2 read different trailing data. The lists end up in HouseScr.gI().onJoin as myVector2, myVector3 and myVector4. Nothing here is broken. The trouble is that the names say nothing about roles. You have to read which vector is filled in which branch to see that myVector2 holds the cells, myVector3 the rooms and myVector4 the items.

My plan is to rename rather than restructure. The counts become itemCount, treeCount, roomCount, dynamicObjCount and pointCount. The lists become cells, rooms, items, dynamicObjs and points. The dynamic object's short becomes idModel and the type-3 short becomes actionInteract, since those are the DynamicObject constructor parameter and field they feed. For the kind, I'll use HouseItemInfo.KIND_OUTSIDE and KIND_INSIDE. Those constants already exist on HouseItemInfo, so using them ties the 2/1 choice to the type that defines it and avoids repeating magic numbers. I could also pull the three blocks into helper methods. I'll hold off on that, because it would move code around the order-sensitive reader calls and make the review harder, and the goal is clarity with the same behaviour.

I'm also dropping some redundant casts. The (int)area in the comparisons and in the onJoin call only widens, so it does nothing. The (short) on houseItem.IDInfo and the (sbyte) on cellFarm.idTree should already match the field types. I need to confirm both field types, because if either field is wider, removing the cast would change overload resolution or fail to compile. The (int) on readByte for pointCount is an implicit widening, so dropping it is fine.

There are some scoping edge cases to check. The sibling loops can all use i, and the nested point loop uses j. That is legal C# only if no enclosing scope in this case or method already declares i, j, items, cells, rooms, room, point or dynamicObject. The players loop earlier in the case is the main place to look. Declaring dynamicObject separately in each of the three type branches is fine because they are sibling blocks. I have to keep the order of the reader calls exactly as it is, including the inline construction of each Vector2 and Vector3 from consecutive readShort calls. Any type other than 0 to 3 still reads nothing extra and adds nothing. A negative area still skips both the tree and room blocks.

Nothing outside this method needs to change. The onJoin signature, the DynamicObject constructors and Load.setListDynamicObj all receive the same values as before. The existing comments about kinds, cell IDs and dynamic object types still hold.

For a test, I'd build join messages byte by byte and feed them through the handler. There should be one message each for a positive, a zero and a negative area, and the dynamic objects should include types 0, 1, 2 and 3 plus an unknown type. The test should then assert that onJoin gets the same cells, rooms and items. It should check each item's KindInOut, the CellFarm IDs 0 to n-1, the prices set on HouseShopScr, and the dynamic object list, including that the list is cleared when the count is zero. Finally it should check that the reader ends at the same position for every message.